The scene registry class is growing into one crowded file. It registers every scene and also holds the helpers that assemble stage scenes and movie scenes. The menu, trophies and game-over scenes are built by inline lambdas at their registration lines. That makes the file hard to scan and means edits to unrelated scenes touch the same place. The class should be organised so that scene-building code lives apart from the registration list. Each scene built by hand should have a named builder, the way the boot scene already does. What each scene contains must stay exactly the same.

Right now `Scenes` is a single static class. Its registration method wires names to builders through `Engine.RegisterScene`. "Boot" points at a named `BuildBoot`. "Menu", "Trophies" and "GameOverV2" use lambdas that call `Level` with their root component types. The stage levels and movie scenes go through `Stage` and `Movie`, which sit in the same file next to `Obj`, `Camera`, `Level` and the data-file helpers. Nothing is broken. The problem is that one file is doing registration, low-level object helpers and per-scene composition all at once.

I'll make `Scenes` a `partial` class so the scene-building pieces can move into their own files without changing any access levels. Everything stays private and static inside one type, so `Stage`, `Movie`, `Level`, `Obj` and `Set` still reach each other. The other option would be a separate helper class, but that would mean making `Obj`, `Level` and `Set` internal, or passing them around. Partial keeps the surface exactly as it is. `Stage` and `Movie` move together into one file. Menu and Trophies become `BuildMenu` and `BuildTrophies` in another. Game-over becomes `BuildGameOver` in a third. The registrations then refer to method groups instead of lambdas, which matches `BuildBoot`.

The contents have to stay identical. `BuildGameOver` must still pass `DeadScreen`, `ScoreTable` and `DemoGameover` in that order, because `Level` creates objects in argument order. Movie and stage registrations keep their lambdas, since they take arguments. Every part of the class must be declared `partial`, or the compiler will reject the mismatch. The new files need `using System` for `Type`, plus `UnityEngine` for `CircleCollider2D` and `GetComponent`. The project file probably picks up new `.cs` files automatically, but that still needs a look.

A test should load each registered scene name and check that its root object names and component types are the same as before. That matters most for "GameOverV2", "Menu", "Trophies", one stage and one movie, where `nextScene` and `skippable` on the `IntroPlayer` should still be set. A clean build is the other main check, since a missed `partial` modifier or using directive shows up there.